On the Compensation dialog, clicking into the pay box puts the caret after the existing number under Mono. The digits a user then types get added to the old value instead of replacing it. Entering the pay box should leave its contents selected, so that typing a new figure such as 52000 replaces the old pay and that figure is what gets saved.

Right now the pay NumericUpDown, nudPay, has nothing wired to its Enter event. A mouse click into the box leaves Mono's caret wherever the click lands, which is after the number, so keystrokes extend the value rather than replace it. The existing test, CompensationIsAddedFromTheCompensationDialog, hides this because it assigns Value = 50000 directly and never goes through a click and typing. I plan to handle Enter and select the whole text. The selection has to be posted with BeginInvoke rather than done inline, because the click that caused Enter probably places the caret only after Enter has fired. A synchronous Select(0, Text.Length) would then be undone. Deferring it runs the selection after the mouse handling, over nudPay.Text's full length, which includes the decimal places and thousands separators.

The test should go through the real path. It finds the TextBox inside the NumericUpDown and sends a left-button down and up near its right edge, where the caret would land after the number. It pumps messages briefly so the posted selection runs, then sends "52000" as WM_CHAR messages. It should then assert that the saved BasePay is exactly 52000. If the selection were missing, the typed digits would be appended to the old value, so that exact figure pins down replacement rather than appending.